Once the active view is looked up by model-view type and nothing matches, the symbol-view fallback compares it against view types that no longer match how symbol views are keyed. The Design and Looks views never resolve to their content. A comment also names the wrong view. Commands acting on the active symbol view stay without a target, and the comments mislead maintainers.

When no model-view type matches the active key, the lookup checks the symbol view container `p()`. It compares `activeViewKey` with `p().A(SymbolViewType.NewSymbolView2d)` and `NewSymbolView3d` and returns the fields `clu` and `clV`. Elsewhere, selecting a symbol definition now activates `SymbolViewType.Design`. So the keys from those old enum members probably never equal the active key, and the fallback returns nothing for the views users actually open. I am mapping Design to `editingContent` and Looks to `looksContent`. That keeps the existing null check on `p()` and the if/else-if shape, so the fallback still runs only after the model-view checks fail.

The comment in `SetModelViewState` says "optimization model" while the code tests `ModelViewType.Dashboard`, so I am correcting it to "dashboard model". The related experiment lookups that now use `DashboardReport` should agree with this. A test should activate the Design and Looks views in turn and check that the lookup returns the matching content. It should also check that the result is null when `p()` is null.